The screens and the player controller refer to gamepad buttons by mismatched names: `A`/`B`, `L_XButton`/`R_XButton`, `bid_Select`/`bid_Start`, `buttonPressed`. The input enum doesn't consistently offer these, so the code can't build reliably. Every handler should use one consistent button naming so menus, selection and gameplay respond as intended.

This level-selection screen branches on `ButtonEventID.A` and `ButtonEventID.B`. B dismisses the "need Live" notice, A picks a level, and B otherwise plays the click and returns to "characterselect". The character select screen uses `L_XButton`/`R_XButton` instead. The player controller uses `bid_Select`, `bid_Start`, `bid_Left` and `bid_Right`, and another menu uses `buttonPressed`. Each file has drifted to its own vocabulary, so the code probably no longer compiles against a single `ButtonEventID`. I'm standardising everything on the `btn_` prefix, with names like `btn_A`, `btn_B`, `btn_Left` and `btn_Start`, and mapping the old confirm-style names to `btn_A` and the back-style names to `btn_B`.

I'm not adding aliases to the enum. That would keep the confusion around. This file only needs `A` and `B` renamed; the trial-mode and Live-check logic stay untouched. Other places to check are the enum definition, the debug chord, and a `Player` to `int` mismatch around `PhysToPlayer`. Tests should press `btn_B` and `btn_A` and check the screen transitions, for example B from here returning to "characterselect".